GetInt and si currently read the same number table, but the form and the designer/animation code need different values under some of the same indexes. At index 21, for example, the form needs 255 and the designer needs 200. Because of this, one side always gets the wrong size or colour channel. A few designer-side enum values are also wrong. GetInt and si should each return their own correct values, so the form and the designer/animations can each look right. Each function should still throw KeyNotFoundException for an index it does not define.

Right now `ConstantProvider` has a single `ints` dictionary that serves both `GetInt` and `si`. The class summary says this outright: both read "the layout and colour table". That works only if every index means the same thing to both callers. It does not. The form's column indexes, sizes and colour channels use some of the same keys as the designer's and the animations' sizes, colours and enum values, and at several of those keys the two sides want different numbers.

The collisions I need to resolve are at indexes 21, 22, 23 and 32. At 21, 22 and 23 the table holds 200, 210 and 15, which suit the designer's colour and size use, but the form needs 255, 160 and 20. At 32 the form needs 64 while the designer needs 4. Separately, two values used only by `si` are wrong as they stand: index 43 should be 9, not 1, and index 73 should be 8, not 1. One table can only ever satisfy one side at the shared keys, so patching individual numbers cannot fix this.

My plan is to give `si` its own dictionary and keep `ints` for `GetInt` only. I could instead remap one caller's indexes to fresh keys so that a single table carries no clashes. That would mean touching every call site and inventing new numbering, and the two consumers would stay entangled. Two dictionaries match how the class already works, since `GetValue`, `GetDouble`, `vz` and `vy` each read their own table. The only code change inside the class is the body of `si`. The summary and the comments above each table should be rewritten to say which function owns which table.

The split also narrows each table. `ints` keeps only the entries the form uses: 3, 6, 8, 10, 12 through 14, 16 through 28 except 15, and 30, 32, 33, 35, 38, 39. The designer-only entries, such as 0, 1, 4, 5, 7, 36, 43 and 53 through 87, move to the new table. In the other direction, the new table drops keys like 3, 8, 10, 17, 19, 24 to 28, 30, 35 and 39. The risk is a caller that quietly depended on the shared table. If any code calls `GetInt` with a designer index, or `si` with a form index, it will now throw KeyNotFoundException instead of getting a value. I still need to go through the callers of both functions, probably in the form and designer files, to confirm each index it asks for lives in the right table. Keys that appear in both tables with the same value (6, 16, 18, 20, 33, 38) are duplicated on purpose and should stay that way.

Beyond this class, any code that worked around the wrong values may need a look. A caller that hard-coded its own colour because the table gave it the other side's number would be an example. I also need to check whether other tables change alongside this one. `GetValue` and its seed and key table are unaffected by this split.

A test should pin down that the two functions now diverge where they should: `GetInt(21)` returns 255 while `si(21)` returns 200, and likewise at 22, 23 and 32. It should check `si(43)` is 9 and `si(73)` is 8. It should assert that an index held only by the other table throws KeyNotFoundException, for instance `GetInt(0)` and `si(3)`. Finally, a pass over every index used by the callers should confirm that none of them throws.